The PCP search field on Android shows wrong or stale results. When a user types, pauses, and keeps typing, an earlier, slower search can finish after a later one and overwrite the list with results for text that is no longer in the field. If the lookup throws, the progress spinner stays on screen indefinitely. The search should always reflect what is currently typed, and the spinner should disappear whether the search succeeds, fails, or errors. That way users are not misled into picking the wrong provider.

Right now the timer's Elapsed handler stops the timer and queues SearchPcp on the thread pool. SearchPcp reads _searchPcp.Text at that point, awaits lookupService.PcpSearch, then posts back to the UI thread to hide _searchProgress and, on success, assign _searchResults. Nothing checks that the reply still matches the field. Overlapping searches therefore race, and the last one to finish wins. In the catch block the exception is logged and swallowed, so the spinner is never hidden on the failure path.

Reading _searchPcp.Text from a pool thread is also questionable for an Android view. I plan to post the search to the UI thread with RunOnUiThread instead of ThreadPool.QueueUserWorkItem. The await still frees the UI thread during the network call. To handle out-of-order replies, I compare searchText with the field's current text inside the UI-thread callback and drop the reply if they differ. I could add cancellation tokens, but PcpSearch probably doesn't take one, and a text comparison needs no changes to the service. A reply for identical text typed again is harmless to keep. In the catch block I also hide the spinner on the UI thread. The XML doc comment and the timer comment need updating to match.

Tests should cover three things. A slow first query that finishes after a second one must not replace the second one's results. A reply whose text still matches must populate the list. An exception from PcpSearch must leave the spinner gone.